The web player's download path no longer fits the current share service client. The old callback-style project download, with its separate password and no-password calls, and the result codes it reports for a plain failure and for bad credentials, are gone. The player page needs to download shared prototypes through the client as it stands now. The visible behaviour must stay the same. A password-protected prototype must still prompt for its password. Anything else that goes wrong, including a blank id, must still show "prototype not found". The loading animation and embedded mode must keep working too.

Today, in non-embedded mode, the page builds a share client from AppConfig.ShareServiceUrl, a cloud-deployment flag and a ShareOptions value. DownloadProject picks one of two GetProject overloads depending on whether the password is null or empty. Each overload takes a success callback and an error callback, and both are marshalled to Deployment.Current.Dispatcher. HandleError prompts for a password only when the code is InvalidAccessCredentials. Every other code, including Failed, which the page also uses for an empty id, is shown as a missing prototype. That API is what has changed, so the page has to be rewritten around it.

I will have the client take a server configuration whose share server URL is UriExtensions.ServerRoot. The four other constructor arguments are null, since the player only reads. That configuration also builds the share location for an id, which replaces the old GetServerShareUri call. The same location string is passed to ProcessDownloadedPrototype, so the downloaded prototype keeps a URI it can be identified by. The download becomes one GetResource(location, password) call that returns a task, so the two-overload split goes away. The existing comment says a null or empty password is sent as no password. I should confirm the new client really treats an empty string that way and not as a literal blank password.

Errors no longer come back as result codes, so I have to classify them myself. In the continuation, which I post back to the dispatcher, a task that ran to completion goes to ProcessDownloadedPrototype. Otherwise I take the base exception, look for a WebException with an HttpWebResponse, and read its status. 401 or 403 maps to Forbidden. Everything else maps to NotFound, including a missing response or a non-web exception. HandleError then keys on Forbidden instead of InvalidAccessCredentials. The empty-id branch reports NotFound rather than Failed, which keeps the "not found without contacting the service" meaning. One edge needs a look: if the task can end cancelled, t.Exception is null, so I should check whether GetResource can be cancelled at all.

Other compile fixes come along with this. SetIsEmbedded and SetEmbedRootPath become explicit static calls on PlayerProjectExtensions. It is unclear why the extension form no longer resolves, but the explicit form sidesteps the question. OpenPreview wants a Page, so the loaded DataObject is cast with as. That passes null if the object is something else, and I should check how OpenPreview handles that. HideLoading and ShowLoading are no longer reachable as fields. I take them from Resources instead and begin them with Begin(this, true). Stop(this) only affects a storyboard started as controllable against the same object, so every Begin and Stop must use this, or the opposite animation will not actually stop.

The other half of the work sits in the services layer. ResolveProject replaces AddProject when opening. NotifyProjectOpened replaces EndOperation, which ran before documents open. SaveProject replaces the old Save overload, and save, close and move helpers are split out. None of that touches the player page directly, but it shares the same migration, so I will rebuild the player against it.

A test should pin down the mapping. A 401 and a 403 each lead to the password prompt rather than the not-found message. A 404, another status, or a failure with no HTTP response leads to not-found. An empty or null id shows not-found without any request. A successful download calls ProcessDownloadedPrototype with the share location as its string, on the dispatcher thread. Showing and then hiding the loading indicator in quick succession should leave ImageMessage's opacity at the hidden state's value.